After fetching Gmail messages, the post-fetch step that marks messages as read or deletes them returns before that work finishes, and any failure from those driver calls is lost. Callers awaiting AfterFetchAsync see success while the mark-as-read or delete requests may still be running or may have failed. Awaiting AfterFetchAsync should complete only once those requests finish, and it should surface their errors.

Right now AfterFetchAsync builds an array of tasks, from driver.MarkMessageAsRead or driver.DeleteMessageAsync, one per summary. It then calls Task.WhenAll on that array and throws the result away. The Ply local function returns TplPrimitives.zero straight after, so pending almost always finishes synchronously. The method then hands back Task.CompletedTask. The driver calls end up fire-and-forget: the caller cannot await them, and any exception they raise is never observed.

The smallest fix is to keep a local started, initialised to Task.CompletedTask, and assign the WhenAll result to it in each branch. Then, when pending has already completed successfully, I return started instead of Task.CompletedTask. When no branch runs, started stays Task.CompletedTask, so the old result holds there. If pending is not complete, or has faulted, I still return pending.AsTask(). I could rewrite the branches to await inside the Ply machinery, but that would change the structure more than needed. A test should use a driver whose mark or delete task is held incomplete. It should check that AfterFetchAsync does not finish until that task does, and that a faulting driver task makes the returned task fault.